In the Tools > RRSP/HBP/LLP dialog, pressing OK with no deduction limit entered brings up a warning. Answering that warning with Cancel still closes the sheet, so the user loses the chance to enter the limit. Cancel should keep the dialog open so the limit can be filled in. Once a limit is entered, OK should close the dialog and claim the deduction on line 208 as usual.

Right now OkClick sets _dialogResult to true and then calls CommitChanges without looking at its result. Its comment says so directly: the sheet closes and the values stay written even when the warning is answered with Cancel. CommitChanges already reports whether the user went ahead, so the cause is simply that OkClick ignores that result. The smallest fix is to return early from OkClick when CommitChanges returns false. StopModal, EndSheet and OrderOut then run only when the user goes ahead. I'm not trying to undo the values already written. Per the comment they are in the return already, and that is acceptable, because the user is still in the dialog and will press OK again. _dialogResult is already true at that point; I probably need to check that nothing reads it while the sheet stays open.

The test, J36, should build a return, add a 3000 contribution through the "Contributions from March 2…" list, and press OK with no limit. It should check that the warning's title is "StudioTax 2013", press Cancel, and check that the dialog is still visible. Then it should type 5000 into _rrspLimit and press OK. Finally it should assert that Schedule 7 has Limit 5000, Line2 3000 and Line10 3000, and that line 208 on net income is 3000.